The calc manager misbehaves in a few small ways. The default error icon is never released when the manager cleans up. The watchdog that restarts a stalled asynchronous calculation timer computes its wait limit wrongly. Checking a participant's registration can fail when the participant collection has not yet been created. All three should behave correctly.

The cleanup method disposes `errorIcon` but leaves `DEFAULT_ErrorIcon` alone, so that icon's handle stays allocated. I'll dispose it there too, guarded by a null check. Its name suggests it may be shared, though, so I need to check its lifetime to be sure disposing it per instance can't break other managers. In the timer path, `asynchronousCalcInterval + 1000 * DEFAULT_TicksPerMilli` binds the multiply first. That adds raw ticks to what is probably a millisecond interval, so `maxTickWait` ends up far too small and the timer restarts early. Parenthesising the sum and multiplying the whole thing by `DEFAULT_TicksPerMilli` fixes it, and writing `1000L` keeps the arithmetic in long. A test should pin the threshold at interval plus one second.

The participant check calls `ContainsValue` on the `calcParticipants` field. That field may still be null before the `CalcParticipants` property creates it, which gives a null reference instead of the intended `ArgumentException`. Going through the property fixes that. The loop that follows still reads the field directly, which is probably fine once the property has run, but it deserves a look.